The ink brush's radial gradient ignores the fade level: its solid inner core is always drawn at full opacity, so a faded brush still stamps an opaque centre. The whole stamp, core included, should respect the fade setting so faded strokes look consistently translucent.

Right now the gradient for the brush stamp has four stops. The first two, at offset 0 and at `stop`, use a hard-coded alpha of 255, forming a fully opaque core. After that the colour drops to `alpha` at `stop` and falls to 0 at offset 1. The falloff part already takes a computed `alpha`, probably derived from the fade, but the core does not. So when `fadeLevel` is below 1, only the soft edge fades while the centre stays solid, which defeats the purpose of the fade.

I'll scale the core's alpha by `fadeLevel`, casting `fadeLevel * 255` to byte. This keeps the gradient's shape and only multiplies the core opacity, rather than reworking how `alpha` is computed. `fadeLevel` needs to stay within 0 to 1, otherwise the byte cast goes out of range. That range is probably enforced where `fadeLevel` is set, but I should confirm it. A test should check that at fade 1 the core stays at 255, and that at fade 0.5 both core stops come out near 127.